The dialog code that turns forced-removal findings, problems and results into text refers to the app's localized strings by the bare name `Resources`. That short name is no longer a safe way to reach the string table. It can fail to resolve, or resolve to the wrong thing, depending on what else the project defines or imports. The removal-scope labels in the action dialog have the same issue. I want every one of these lookups to point clearly at the project's own resource strings. The build should stay clean, and users should see exactly the same localized labels, reasons and messages as before.

These helpers map enums to localized strings. `KindName` turns a `ForcedFindingKind` into a label and sends anything unlisted, including `RegistryKey`, to the registry-key label. The reason text first checks `IsBlocked` and maps `ForcedBlock` to a message. `SharedComponent` falls back to the shared-runtime text when `BlockDetail` is empty. Otherwise it maps `ForcedReason`, and an unknown reason falls back to the name-contains text. `ProblemText` covers query problems and returns an empty string for anything else. `ResultText` builds the "done" line plus a bullet list of items that were not removed. The nested `Row.ConfidenceText` maps High and Medium and treats everything else as Low. Every one of these reads a property off `Resources` with no qualification.

That bare name only works while the compiler can find a single `Resources` type from inside `MelsaRa.AppBuster.WinApp.UI.Dialogs`. Probably a using directive or an implicit import supplied it, and that is no longer dependable. Another type or namespace called `Resources` could make the lookup ambiguous, or the import that exposed it may be going away. Whatever the cause, the strings belong to the project's `Properties.Resources` class, and the code should say so. The action dialog in `MelsaRa.AppBuster.WinApp.Dialogs` has the same dependency for its Machine, AllUsers and CurrentUser scope labels, so it needs the same treatment.

I'll write `Properties.Resources` at each call site. Both namespaces sit under `MelsaRa.AppBuster.WinApp`, so the C# lookup walks outward and should land on `MelsaRa.AppBuster.WinApp.Properties.Resources` with no extra using directive. I considered a using alias such as `using Resources = ...`. It would leave the lines untouched, but it hides which table is meant, and it can clash again if a `Resources` type becomes visible some other way. `global::` full names would be the most robust, but they are very wordy in switch arms that are already long. The partly qualified form is short and clear.

Nothing about behaviour should change. Every switch keeps the same arms and the same default branch. The `string.Format` calls keep `CultureInfo.CurrentCulture` and the same arguments: the literal 4 for `NameTooShort`, the query for `NameTooGeneral`, `BlockDetail` for the shared cases, and `result.Removed.Count` and `problems.Count` for the result text. Skipped items in `ResultText` still fall back to their id when no selected row matches, and they still get the not-found-again suffix. The check in the `SharedComponent` arm is not touched either.

I should also search the rest of the project for other bare `Resources.` uses in dialogs and forms, because these two files are probably not the only ones. I also need to check that no `Properties` name nearer in scope, such as a member or nested type called `Properties`, shadows the namespace in any of those classes. Designer-generated code should also be checked for the same pattern.

Tests should pin down the text these helpers return, not how they look it up. For each `ForcedFindingKind`, `ForcedBlock`, `ForcedReason`, `ForcedQueryProblem` and `ForcedConfidence` value, the helper should return the matching resource string, and the default branches should behave as described above. `ResultText` should produce the done line alone when nothing failed or was skipped. When items were not removed, it should add a blank line, the not-removed count and one bullet per item. Running these under a fixed culture keeps the expected strings stable.